The row of life hearts is not centred on the life gauge when the number of lives is even: with 4 lives it leans half a step to the right. The hearts should sit evenly around the gauge's position for any number of lives, odd or even.

In `Start`, `shiftFirst` begins `spaceBetweenHearts * lifeNumber * 0.5` to the left of `lifeGauge`. It moves a further half step left only when `lifeNumber` is odd. The existing comment says that with 4 lives the start is 2 left and the hearts land at -1, 0, 1, 2, so the loop probably places heart i at (i+1) steps from the start. For odd counts the extra half step centres the row. For 3 lives the start is -2 and the hearts are at -1, 0, 1. For even counts nothing corrects the (i+1) offset, so the row's midpoint sits half a step right of the gauge.

The offset comes from the loop's +1 for every count, not only odd ones. The simplest fix is to apply the half-step shift unconditionally instead of adding an even-count branch. Odd counts keep their current positions. Four lives become -1.5 to 1.5, and one life lands exactly on the gauge. I'll update the worked example in the comment to match.

A test should check that the mean heart position equals the gauge position for counts 1 to 4, with consecutive hearts `spaceBetweenHearts` apart.